The "is this tool installed" checks run without a stated working directory, so the sbt check ignores the project directory it is handed. Every check should run somewhere explicit. The service interfaces should also each sit in their own file, apart from the implementations.

Right now `NpmService.IsInstalled` calls `CommandRunner.IsInstalled(Npm, "--version")`, and that call names no directory. The same is true of composer, mvn, bower and dotnet, and of sbt. sbt is the odd one: `ISbtService.IsInstalled` takes a `projectDirectory` and then drops it. I'm making the helper take a working directory first. That way each caller says where the version command runs. npm's check doesn't depend on a project, so it passes ".", the current directory. sbt passes its `projectDirectory`. Every other caller of `CommandRunner.IsInstalled` probably needs a look so none is left on the old signature.

In the same pass I'm moving `INpmService` into its own file with its members and doc comments unchanged. The other service interfaces get the same treatment. Callers and DI registrations should resolve as before, because the namespace stays `Peldera.SourceResolver`. A test should confirm that npm's `IsInstalled` still reports true where npm is on the path. It should also confirm that sbt's check actually runs in the directory it is given.